The activation code that builds UCP registration parameters cannot compile against the native interop enums. It needs an empty value for UcpRegistrationFlags, such as UcpRegistrationFlags.None when finishing is not allowed. It also needs registration-type values beyond ConnectFromTooPromo that the native side already defines. The interop enums should name these values, with numbers matching the native ones, so callers can use real names instead of magic numbers.

Today UcpRegistrationFlags has one member per bit, from CanBack up to CanCancel = 64, but no zero member. Its doc comment even says an empty set is just 0. The activation step now writes `args.CanFinish ? UcpRegistrationFlags.CanFinish : UcpRegistrationFlags.None`, so it needs a named None. I will add None = 0 and reword the comment. I will leave [Flags] off, because adding it would change how ToString formats values that other code may rely on. That makes it a separate decision. The neighbouring registration-type enum stops at ConnectFromTooPromo. The native side also has None, Account, ProductLicense, OpenUcpLogin, the BecomeUcpUser* variants and the UcpRegistrationType_* values. I will give these explicit numbers, 12 through 25, so they cannot drift.

The main edge case is overlap. Earlier members take implicit values, so I need to count them and confirm ConnectFromTooPromo is probably 11. Otherwise the new None = 12 would collide with it. The odd UcpRegistrationType_ prefix on three members is unclear, but I will keep it as written so the names match the native values. Callers elsewhere also move to renamed members in other interop enums, such as KeyType.Unknown, PartnerSignOnType.None and TfuWizardMode.Chat. Those enums still need a look. Tests should check that UcpRegistrationFlags.None is 0, that None | CanFinish equals CanFinish, and that each new registration-type value matches the native number.